L01 (logical evidence) images are written with the same main header fields as physical E01 images. The logical header layout exists, but it only comes into play in builds with a conditional compilation flag, and even then it is chosen by header section type, not by the kind of image being produced. Every L01 the factory writes should carry the logical header layout, so readers parse it correctly.

Today the segments factory builds the Header2, its copy and the Header sections, and FillHeaderSections fills each one from the create parameters. Nothing tells a header section whether it belongs to an E01 or an L01 image. In the header section code, the branch that switches to the ten-field logical ordering ("c", "n", "a", "e", "t", "av", "ov", "m", "u", "p", with case number first) sits behind #if L01. It is also keyed on the section's HeaderSectionType being Logical, not on the image type. Normal builds therefore never emit the logical layout, whatever the factory's Type is.

I'll give the header section an ImageType property that defaults to E01, so other callers keep the physical layout. I'll drop the #if L01 guard and branch on ImageType == EWFType.L01. The factory passes its Type into FillHeaderSections, which sets ImageType on all three sections before Fill. Setting a property is simpler than adding a parameter to Fill, which probably has other callers. It also keeps the choice tied to what is being written rather than to a compile flag. I still need to check that no other code relies on the L01 symbol or on HeaderSectionType.Logical in this path. Tests should create both an E01 and an L01, then confirm that each header section holds the matching field codes and that the values stay aligned with them. Header, Header2 and the Header2 copy all need checking.